Several command handlers decide success by comparing a status code to the literal "00" and copying the status message by hand. The manager that produces statuses repeats that same literal. The success rule should live in one place so the handlers and the manager cannot drift apart.

Right now Response<T> can only be built with data, empty, or with a message. The reset-password, create-user and activate-user handlers each take the ResponseStatusEntity from the entity manager. Each one builds a Response by hand, setting Succeeded to StatusCode == "00" and Message to StatusMessage. The persistence manager returns Status("00", "Saved"). It uses "01" when a user is missing. The success code is a bare string repeated across files.

I'll put a SuccessCode constant on ResponseStatusEntity and give Response<T> a constructor that takes a status. The handlers then pass the status straight through. The manager uses the constant as well. This is better than a static helper in each handler, because the rule belongs next to the status type.

The handlers' statuses probably come back typed as ResponseStatusEntity, but that still needs a check. Any code other than SuccessCode, including null, must leave Succeeded false. I'll extend the class summary to describe the new case. Tests should cover two things: a "00" status gives Succeeded true with its message carried over, and "01" gives false.